The test host builds the menu, matchmaking and match scenes in code, but it leaves out several pieces of the real UI. No carousel item or popup has a localized static label. No button plays a click sound. The settings language list cannot fold open or closed. The outro has no retry button. There are only loose remote name, level and rank texts instead of player cards coloured by rank and skin. Because of this, the scripts behind those pieces never run under test. Build them into the scenes so that tests can check localization, sounds, offline-only objects and card colours.

Right now the builder makes the main menu carousel items as bare animated GameObjects with no text. The settings screen's language images hang directly off the screen. The matchmaking waiting popup is created inline as an argument to MatchmakingController. The match canvas gets only three loose texts, RemoteName, RemoteLevel and RemoteRank, each with its Show* component. So LocalizeText, PlaySfx, ToggleCategory, OfflineOnly, ColorWithPlayerRank, ColorWithPlayerSkin, DisableOnOffline and RemotePlayerPic are never added anywhere, and nothing exercises them.

Two patterns repeat, so I want a small helper for each. One makes a Text child whose text is a strings key and adds a LocalizeText to it. The other gives a button a PlaySfx holding one AudioClip and adds an onClick listener that calls PlayButtonSfx(0). Listeners fire in order, so the sound plays after whatever action was wired first. For that reason I call the sound helper only after the button's own listener is in place: after AndroidBackButton's back click, and after RetryGame. The carousel labels use the keys txt_adventure_caps, txt_ranked_caps, txt_training_caps and txt_armyupgrades_caps in item order. The waiting popup gets txt_waitingforopponent, so I pull it into a local and pass that local to MatchmakingController.

For the settings screen I add a Languages node with a Header. The header holds an Opened child, which starts inactive, and a Closed child. A LayoutElement on Languages starts at 80 high, one row. ToggleCategory gets that layout, an element size of 80 and a speed of 1000, and the header's Button calls its Toggle. The language images have to move under Languages. Otherwise the foldout wraps nothing, so SettingsController's _languageImages must look them up there.

In the match scene, the retry button goes under the InGameObjectiveController's _outroRoot, which I read back with Wire.Get. It gets OfflineOnly, so online outros hide it. The loose remote texts become two cards, LocalCard and RemoteCard. Each card has a Frame and Level coloured by player rank and a Banner and Name coloured by skin. The local card shows the player's own name and level. The remote card shows the opponent's name and level, plus a Rank and a Picture. Level, rank and picture all need a room's other player, so each gets DisableOnOffline. Anything that still looks up the old Canvas/RemoteName paths needs a look, since those objects no longer exist.

Tests now need to reach engine components such as Text, Image and AudioSource through paths, not just the game's MonoBehaviours. Wire.Components therefore has to scan the engine assembly too, filtering on Behaviour, and the path lookup should yield those components directly instead of narrowing to MonoBehaviour. That lookup also depends on the InGameObjectiveController and FlowController sitting on the flow object, which the builder already arranges.

Tests should pin down several things. After a language switch to French and a short run, the Ranked carousel label should read CLASSÉ. In training, the local frame should match the rank colour for the profile's rating, and the remote name should match the remote skin's main colour. The remote picture and rank should be inactive offline. After the outro appears, clicking retry should start a click sound and leave no last result. Online, the remote picture should be active, and the outro should appear without a visible retry.